Page models under LordeFen.Web.Pages refer to infrastructure classes through a bare "Infrastructure." prefix that depends on namespace lookup from the enclosing namespace. This is fragile and inconsistent, so the pages could stop compiling or bind to the wrong type. References should resolve unambiguously to LordeFen.Infrastructure.

In this handler, the local variable is declared with the fully qualified type LordeFen.Infrastructure.Application.SearchDA.EmployeeSearchDB. The constructor call, however, uses the partial name Infrastructure.Application.SearchDA.EmployeeSearchDB. C# resolves that name by walking outward from LordeFen.Web.Pages.Pages.Support.HealthSurvey.AssignSurveyMaster. Today it probably lands on LordeFen.Infrastructure, but only because no closer namespace or type named Infrastructure exists. If one is introduced, for example under LordeFen.Web, the lookup silently changes target or the build breaks. The declaration and the constructor call also read differently for the same type.

I'll write the full LordeFen.Infrastructure prefix instead of adding a using alias. That matches the declaration already in this file and the pattern across the other page models, which get the same treatment for EmployeeSearchDB, SecurityDB, DeleteHelper, SecurityHelper and other types. Runtime behaviour stays unchanged, with the same connection string passed to the same constructor. The real check is that the solution compiles. A search for remaining bare "Infrastructure." references in the web project still needs doing.